The currency history window is broken in several ways. The time column shows nonsense dates instead of each hour's local time. The price sparkline is drawn upside down, so a rising price looks like it is falling. Parts of the layout, such as the chart panels and the Refresh and Close buttons, do not sit properly inside the window. Opening history for a currency with no price in the league breaks painting. The window should show correct local times, draw higher prices higher, keep every control inside the window, and show an empty window without errors when there is no data.

FormatTimestamp passes HourTimestampMs, which is Unix milliseconds, to the DateTimeOffset constructor that takes ticks. That gives a date near year one instead of the real hour. DateTimeOffset.FromUnixTimeMilliseconds reads the value correctly and is simpler than adding the epoch by hand. The sparkline paint handler computes y as (value − minValue) × yScale. Screen y grows downward, so a higher price lands lower on the panel. I'll measure y from the bottom of the clip height, so a rising series climbs and a flat series lies on the bottom edge. I'll update the comment to match. When every hour lacks ValueChaos, the Min and Max over the filtered values throw on an empty sequence, which is why the unknown-currency window cannot paint. An early return when no item has a value fixes that.

The layout problem probably comes from tableLayoutPanel.ColumnCount being 1 while the designer adds many column styles. Controls placed in later columns then end up in the wrong place. I'll set the count to 22 to match the intended grid and make panel10, the header, span all 22 columns. lblCurrency gets AutoSize so long currency names are not clipped. Other controls may also need column spans, and that still needs a look.

The test should pin four things. The newest row's first cell equals the expected local time in MM/dd/yyyy HH:mm. panel12, panel13, btnRefreshData and btnClose lie inside the form's client rectangle. After switching to a league where the price rises hourly, a bitmap of panel12 shows the red line higher near the right edge than near the left. Finally, OpenCurrencyHistory("nosuch") loads its history, draws to a bitmap without throwing, and leaves dgvHistory with no rows.